The split-path gauge test checks that, partway through the split, the gauge is still split and detached from the runner. It never checks that the camera is zoomed out then, or that the gauge keeps level with the runner horizontally. Regressions in either would go unnoticed.

At frame zoneEnd + 1 + 9 the test only asserts gauge.splitPath and a null parent. Earlier it checks vertical separation with an InRange on the y difference. Later, at + 25, it checks the gauge has rejoined the runner as a kinematic child. The middle of the split is where the camera is probably meant to widen so both bodies stay visible, and where the gauge probably should track the runner's x while moving apart vertically. Neither is pinned down.

I'm extending the existing assertion at that step instead of adding a new To() step. I add CameraController.zoomOut, fetched through game.Find, to the same Assert.True, and add an Assert.Equal comparing the runner's and gauge's x positions. That exact float comparison is strict. If the physics lets x drift slightly, I'll need a precision argument like the one the later localPosition check uses. Nothing outside this test needs to change.